The codex providers for artifacts, wielders and buildings each carry their own copy of the same plumbing. Each one keeps the localization handler, DI container and settings, and holds a cached list of category definitions that it rebuilds when the language changes. Each one also subscribes and unsubscribes that rebuild in Initialize and Dispose, and instantiates and destroys one content page at a time. The copies can drift apart, and every new codex category means writing them again. The artifact provider should keep its listing and page behaviour exactly as it is, with the shared parts written once for all providers.

ArtifactCodexProvider implements ICodexProvider, IInitializable and IDisposable directly. It stores the localization handler, container and Settings. GenerateCategoryDefinitions clears a cached list and fills it with one section per ArtifactSlot, skipping empty sections. Initialize hooks GenerateCategoryDefinitions to OnLanguageChanged, and Dispose unhooks it. DrawContent clears the previous page, instantiates Settings.ContentPrefab under the parent and passes the artifact from the content definition's UniqueIdentifier. Clear destroys the page. The wielder and building providers repeat all of this nearly line for line. Only the name key, the section-building logic and the cast in SetDefinition actually differ between them.

I want a generic abstract base, CodexContentProvider<TContent> constrained to Component, that owns the handler, container, prefab, cached list and current content, along with the language-change hookup and the draw/clear lifecycle. Subclasses override NameKey, an AddCategoryDefinitions(list) hook and a SetDefinition(content, identifier) hook. A plain interface with default helpers doesn't fit, because the cached list and the current-content reference are state. Composition through a helper object would leave each provider forwarding Initialize, Dispose, DrawContent and Clear by hand, which is the duplication I'm trying to remove. The base clears the list before it calls the hook, so the subclass only appends.

The artifact provider then drops its stored handler, container and settings and passes settings.ContentPrefab to the base constructor. It keeps _artifactLookup and still calls GenerateCategoryDefinitions from its constructor, so the base makes that method protected rather than private. It doesn't need the handler itself, but the wielder and building providers sort entries by localized name, so the base exposes a protected Localization property for them. One edge case is that the base constructor runs before _artifactLookup is assigned. That is why generation has to stay in the subclass constructor and can't move into the base constructor, where the hook would run against unset fields. The Settings field type has to match TContent, so I should check that ContentPrefab in each Settings class is typed as the content component. The Zenject bindings should still find IInitializable and IDisposable through the base, but that binding needs a look.

For tests, I'd pin down a few things. A language change should rebuild the sections, with no duplicates left over from the previous list. Slots with no available artifacts should get no section. Drawing twice should leave only one content instance. Clear should destroy the page. Dispose should stop further rebuilds.